The plot control computes its axis bounds from the first curve only. If that curve has no points, the plot is treated as having undefined bounds, and other curves never affect autoscaling. Autoscaled axes should instead cover every curve that takes part in autoscaling.

Right now the bounds update looks only at curves[0]. If that curve's Points is empty, boundsUndefined is set and the method returns, even when other curves hold data. Otherwise it locks curves[0].Points.SyncRoot and takes min/max from that one collection. So a second or third curve whose data lies outside the first curve's range gets clipped by the autoscaled axes. I want the early exit to trigger only when every curve is empty, using TrueForAll. After that, I want the bounds aggregated over all curves through an UpdateBounds on the curves collection itself.

Moving the aggregation into the collection keeps the per-curve locking next to the per-curve data. It also lets the collection skip curves that opt out of autoscaling, in which case it reports NaN when none take part. I still need to check that the autoscale branches below handle NaN bounds properly. Tests should cover an empty first curve followed by a populated one, and two curves with disjoint ranges where the axes must span both.